The ProgramES test of the history loader runs the saved task inside the test process itself. On some Mono builds, creating the loader's server by CLSID aborts the whole process, so the test runner dies and the remaining tests never report. The test should still check the trace up to that loader, but a crash must not take down the test run.

At present SavedTaskRunsUpToTheLoaderWhoseServerMonoCannotCreate calls Run("ProgramES"), which runs the task in-process and returns m_trace.Text. The test asserts that "[DEBUG INFO] Task found" and "HistoryLoader() <--" appear in the trace and that "Message Center" does not. That works where Mono throws a managed exception. Where it aborts instead, the xunit host itself goes down. The only reliable isolation is a separate process. An AppDomain would not help, because the abort is process-wide. So I start qmLoadHistory.exe from bin/ under mono, reaching it from AppDomain.CurrentDomain.BaseDirectory by going three levels up. I pass the task name as the argument.

I redirect both streams so the child does not block on full pipes. I drain stdout asynchronously and stderr synchronously, then wait for exit. The trace can't come from m_trace here. Instead I read the file the child writes under ProductPathInfo.ProductLogPath. It matches "*_" + pid + "_Trace.txt", so the process Id selects the right one. I delete it afterwards. One edge case is that this assumes the file is flushed before an abort. If none exists, indexing [0] throws, and the test fails clearly. The existing assertions stay as they are.